The bindable raw-value property on our editor controls is still called `HtriValue`. That name no longer fits the product, and it is inconsistent with nearby members such as `BindEvvotixValue`. The property should be renamed to `EvvotixValue` throughout the controls and every form that sets it, and behaviour must stay exactly the same.

The editor controls in ValmeDor.Controls expose a `[Bindable(true)]` object property, `HtriValue`, that reads and writes the private `_htriValue` field. A lookup control binds to it through `nameof(Editor.HtriValue)` with `DataSourceUpdateMode.Never`, inside a region already labelled `BindEvvotixValue`. Every designer file writes `HtriValue = null` during initialization, and this file does it for `typeEdit` and `designEditor`. I want only the public name to change. Keeping the backing field `_htriValue` keeps the rename small, and I am not adding a compatibility alias, because it would leave two names for one value.

Designer code is plain C#, so any view that still assigns `HtriValue` will fail to compile. I need to update these two assignments and every other designer and binding site. I should also search for string-literal uses of "HtriValue" in binding code, because the compiler won't catch those. The `nameof` bindings will fail to compile until they are updated too. A test should bind a data source through the renamed property and check that the value is read in and never written back.